The two constants that hold the red "navmesh outdated" warning in the cheat menu are named Navmesh1 and Navmesh2, which says nothing about what each string is for. Give them descriptive names so the warning code is easier to read and maintain. What players see must stay the same.

Right now the RebuildMenu postfix checks MonoSingleton<SandboxNavmesh>.Instance?.isDirty. When that is true, it adds a red block to the active-cheat list. The first line is the Navmesh1 text, "NAVMESH DESACTUALIZADO". The second line is the Navmesh2 text, the hint to rebuild navigation from the cheat menu, drawn at size 12. The numbered names hide the difference between the headline and the hint. That is why I want names that describe the role: NavmeshOutdated for the headline and NavmeshRebuildHint for the hint. The Spanish string values stay exactly as they are. I could pull the strings into one shared place, but for now I'm keeping this as a pure rename.

The same pair of constants is duplicated in the other CheatsManagerPatch file. The names should match there too, so I'll rename them in both files, along with their interpolation sites. The constants are private, so nothing outside these files should break. A test would only need to confirm that the rendered warning text and markup are unchanged whenever the navmesh is dirty.